The sequencer UI no longer compiles against the current physics API. Its calls to BouncePhysics.Raycast still pass the hit result by `ref`, but the method now returns the hit through an `out` parameter. Target, victim and reset-creature picking, tile picking, and clip endpoint placement need to build and behave as before.

This file raycasts in three places. When the selection is Target, Victim or ResetCreature, it casts against raycastMask into hitInfo and checks whether POI is a CreatureBoardAsset. Otherwise it casts against raycastMaskTiles into hitInfo2 and builds a plane at the hit height when LeftShift is pressed. Clip placement does another tiles cast and writes the hit point into _clip.pos02. Every call passes the HitInfo with `ref`, which no longer matches BouncePhysics.Raycast now that the hit is an `out` parameter. The same migration is happening in other board tools, including the CylinderCast call sites.

The fix is to change each `ref` to `out`. I could drop the `= default` initialisers, since an out argument doesn't need prior assignment. I'll keep them, because hitInfo is probably declared before the branch and keeping the declarations avoids touching unrelated lines. A ref-taking overload would also avoid editing callers, but it would keep two call shapes around. The caveat is that an `out` result is probably overwritten even on a miss, but every read here sits inside the success branch, so that should be harmless. A test should check that creature picking still resolves the POI and that clip pos02 follows the tile hit point.